When the playable character changes and PSMChangeActor is published, the HUD in MainScene is not redrawn. The actor-specific UI keeps showing the previous character until something else refreshes it. A switch of character should update the HUD right away, as it does in the real Unity scene. Tests can then exercise that path.

MainScene builds the player object tagged "Player" together with its CharacterActor2D and the characters' static images and animator controllers. It already makes the PubSub links the Unity scene would make, such as the SceneHandler reloading its NPC table on PSMChangeSceneEnd. Nothing listens for PSMChangeActor, though, so the actor never calls ResetActorUIToSelected when the selected character changes. I'll register a listener on the player object with the same Listen helper the other links use, and have it call PlayerActor.ResetActorUIToSelected().

I capture PlayerActor in a local before building the lambda so that the call targets the actor built here. Re-reading the static each time might give the wrong actor if the static were reassigned later. The class summary lists the scene's links, so I'll add this one there. A test should publish PSMChangeActor after choosing a different character and check that the HUD shows the new one, with no exceptions from the engine.